A box built from a system definition has no frame today. `ComponentDefinition.Of` always gives it an empty surface list, so the outline the definition describes for each box is lost. Boxes should be framed by the edges of their outline, so that their shape is there for hanging, placing and drawing. A name with no entry in the definition should still get no frame and no input configurations.

Right now `Of` takes the name and the `EaseEntry`, reads input configurations from a `BoxDefinition` when the entry exists, and passes `new List<ISurface>()` as the surfaces. Every box therefore has no frame, even when its entry carries an outline with vertices and edges. I want one `ISurface` per edge of `entry.Outline`. Each surface spans the two vertices the edge names, converted through `gtif.ToVector3()`. The edge indices look one-based, so I subtract 1 before indexing `Vertices`. That is worth confirming against how outlines are read, because an off-by-one there would throw or shift every frame.

A null entry keeps the empty list, which matches the existing handling of configurations. I build the surfaces with a LINQ `Select`, so I need the `System.Linq` import. A test should cover several things. A definition box should get as many frame surfaces as its outline has edges, and each surface should join the right vertices. A missing entry should still give no surfaces. The rigging geometry tests probably depend on the box extent coming out of these frames.